The skill up, skill transfer and recruiting screens come up without the controls their scripts expect. Nothing routes their buttons (Back, Help, card and miko selection, the zeni and koban proceed buttons), and the confirm dialogs are missing. The recruiting screen's tabs, lists, offer entries and employed-card display are not laid out the way the scene reads them. The skill order popup has no skill rows and no Close button. These screens should be fully usable: every button reaches its script under the name it checks, and every dialog and popup can be opened and dismissed.

The switch here builds each card scene's controls by type: the master training screen gets its stat rows and level-up dialog, LevelUp gets its named buttons, and so on. SkillUpMain, SkillTransferMain and Employment have no case, so their scripts find no children named the way OnPushButton expects and no confirm windows. I'll give the two skill screens the same shape. Each gets the CommonMenu_New backdrop, the shared CardScenes.Buttons set (Back, Help, SelectCardBase, SelectMiko, Reappearers, ToSkillUp), the two proceed buttons named ProceedZeni and ProceedKoban, and two Window-built confirm dialogs with Decide and Cancel, one for zeni and one for koban.

Named currently takes and returns a KTUIButton. The proceed buttons and the recruiting offer's employ button are probably not KTUIButton, so rather than adding overloads I'll make Named generic over ZENNEDEXButton. Existing callers still get their own type back, and callers in this file can chain off the result. I still need to check that every current caller passes something deriving from ZENNEDEXButton.

Recruiting needs more than button names, so it gets its own routine. Several of the fields it touches (toggle, scrollRect, content, employeePrefab, employedCard, plus private fields on Employee) are not public. I'll add a small reflection helper over instance public and non-public fields. It throws if a name is misspelt, which I'd rather have than a silent null. The tabs go into a bar of their own, since the scene hides the bar when one tab is enough, and they start inactive because the scene shows only tabs that have offers. Each tab gets a KTUIButton aimed at the Employment object. Each content list is parented under its scroll view. The loop runs over the tabs array and indexes the scroll and content arrays the same way, so those three arrays must line up in length.

The offer prefab is a project asset, so I'll build a blank Employee through EngineHost.CreateBlank. Its employ button is named Employ, it gets Subtract and Add buttons, and its caution object is hidden. The existing employeePrefab is destroyed and the field points at the new one. The employed card gets a KTUIButton that messages itself, so a tap closes it, and it starts hidden.

The skill order popup is instantiated from a prefab whose contents aren't script fields. For it I'll expose a Fill entry that EngineHost.PlaceholderFilled can call, and it ignores any component other than SkillListPopup. It pads skillDetailList up to three SkillDetail children, so a list that already holds three or more gets none added. It then adds a Close button messaging the popup. Unlike the rows, the Close child is added unconditionally. That seems fine if Fill runs once per placeholder, but it is worth confirming.

Other files are gaining similar Fill hooks and prep and dialog fillers, so the host side has to dispatch to this Fill too. That wiring still needs a look. A test should pin down several things. Each of the three screens exposes its buttons under exactly these names with the right receiver, and the four confirm windows are assigned. The recruiting tabs start inactive under the bar, and each list sits under its scroll view. employeePrefab refers to the new offer, with Employ, Subtract and Add and the caution hidden. The employed card starts inactive. The popup ends with exactly three rows and a Close button.